The main menu control still relies on the old operator-rights helper for its entry check and on the CalneZa message box for the exit prompt. Other views now use the project's shared message box and authority check. This control should match them, and permissions and exit confirmation should behave exactly as they do today.

Today a menu button click reads the button's FunctionCode and passes it to OperatorHelper.CheckOperatorForEntrance. On a false result it returns before the switch on currentBtn.Name. btnExit_Click shows CalneZa.UI.Window.ZenrarenMessageBox with OKCancel and only proceeds when the result equals MessageBoxResult.OK. Across the login and inventory views, these old helpers are being replaced by MessageBoxHelper and a common authority module. This control is one of the remaining callers that keeps the old dependencies alive.

I'll route the rights check through the authority module's CheckAuthority. I'll write it fully qualified rather than adding a using, probably to avoid clashing with similarly named types. The exit prompt moves to the MessageBoxHelper.Show overload that takes MessageBoxButton.OKCancel and returns a bool. I still need to confirm that it returns true only for OK, because closing or cancelling the dialog must not exit the program. The FunctionCode/Name pairing stays as it is. Tests should pin down two things: a denied code never reaches the switch, and a cancelled exit leaves the application running.